There is currently no way to pin an inventory cell to an item. A player wants to hover a cell in their own inventory or in a chest, press a key (J by default, changeable in the config file), and lock that cell to the item in it. Pressing the key again unlocks the cell. Locked cells need a visible marker. When the item is moved away, the cell should show a faded ghost of its icon. Player locks must stay with the character and chest locks with the chest, so they survive reopening. Empty cells, chests that are not ready, and open chat should lock nothing, with Czech feedback messages.

Today the host test class only proves that "give" commands land items in the expected bag cells. There is nothing that records a per-cell rule, and nothing reacts to a key press over a hovered cell. The rule storage, the key handling and the UI marker are what's missing. The tests must describe that behaviour through the existing Run helper, which drives console-like commands such as "hover", "press", "click" and "show".

I want the rules kept where the game already persists data. For the player that is m_customData. For a chest it is the container's ZDO, under one versioned key, "cz.torrodor.valheim.slotanchor.rules.v1". A separate save file would drift from the character or chest it belongs to, and a ZDO string travels with the chest. The stored value is an encoded rule book, and RuleBook.Decode turns it back into a Slots map keyed by "x,y" with the item's prefab name as the value. That's why the tests import the SlotAnchor namespace and check Slots["0,0"] directly. Pressing again on a locked cell removes the entry and leaves an empty Slots map. I do not delete the key in that case, and the test requires the key to remain and decode to an empty Slots map.

The edge cases need explicit refusals. An empty cell has nothing to lock, so the message tells the player to put an item in first. A remote chest whose ZDO this client does not own cannot be written safely, so the message says the chest isn't ready and to try J again. The ZDO string must stay empty in that case. While chat has focus the key is just typing, so the output must be empty and the player's custom data must not even gain the key. Success shows "Políčko uzamčeno — pouze ruční přesuny" and unlocking shows "Políčko odemčeno".

For display, "show" marks a locked cell with "#" before the item, like "#Wood 10". If the item has been moved off (click 0 0 then click 3 0), it shows "#(Wood)" as the ghost. The lock must not follow the item, so Wood ends up at 3,0 while the rule stays at 0,0. Chest locks must render again after "close" and "open chest", which proves they are read back from the ZDO rather than cached in the UI.

The key has to come from a BepInEx config entry "Lock key" in section "1. Controls" under the plugin's Id. The test writes the cfg file before running and expects J to do nothing and K to lock. That means the plugin reads the binding from config at startup, not as a hardcoded constant. The other files still need the plugin, the rule book codec, the key handler and the UI overlay, plus host support for "chat on", "open remote" and ghost rendering.